The assignment view model no longer builds against the current shared libraries. It still points at the old service-locator package, at constants that used to be split across several namespaces, at the old parameters of the error dialog call, and at enum member names that have since been renamed. The file needs to compile against the current APIs and keep behaving exactly as before. Invalid selections should still be refused with the same error messages shown as error dialogs, and the takeoff-first hierarchy path should still trigger. Without this the application cannot be built.

This view model checks a new takeoff selection before it joins an assignment. If the selection mixes takeoff object types, it shows E034 and closes. While a resource type is set, it refuses mismatched or duplicate selections with E038, E024 or E039, and it refuses a type conflict with E010. Later, when the display hierarchy is takeoff-first, it sends "AddAssignmentInTakeoffFirstHierarchy" over the message bus. The logic is fine. What fails is the names it is written against. The shared code now exposes its constants through a single static `Constants` type rather than separate namespaces. The service locator comes from the `CommonServiceLocator` namespace instead of `Microsoft.Practices.ServiceLocation`. Several enum members have been renamed.

I am matching the names the neighbouring view models already use, not adding compatibility aliases or shims back in the shared projects. Those files move to `using CommonServiceLocator`, and one of them also to `using static renlaVio.Bridge.Common.Constants`. One of them also compares against `ResourcrenlaVioDisplayHierarchy.TakeoffObjectFirst`, so this file should follow the same spellings. Reintroducing old names would just leave two vocabularies in the codebase.

The dialog calls need care. `MessageService.ShowError` used to take `autoSize: false, imageType: MessageBoxImage.Error`. The current overload takes `messageBoxImage:`. I keep the error icon on every call: E034, E038, E024, E039 and the formatted E010. The `autoSize: false` argument goes away because I am not aware of a matching parameter. Whether the dialog now sizes differently by default still needs a look in the message service. The window, message text and caption (`Messages.C008`) stay the same.

For the enums, `ResourceType.NotApplicable` becomes `ResourceType.None`, and `TakeoffFirst` becomes `TakeoffObjectFirst`. I need to confirm that `None` really means "no passes exist yet", because the guard relies on it to skip all resource-type rules. The comment above it still describes that case as NotApplicable. If `None` instead meant some default resource type, the E038, E024 and E039 checks would fire or be skipped at the wrong times. The same applies to the hierarchy: if `TakeoffObjectFirst` were not the old takeoff-first value, the message-bus branch would silently stop running. `ResourceType.Item` is still compared in the E039 check, and another file compares against `ResourceType.Item` as well, so that name seems current.

Several usings can probably be dropped, because the namespaces either no longer exist or nothing here needs them: the Constants.Exceptions and Common.Extensions namespaces, Core.Array.Input, Core.Authentication.Facade, Core.Exceptions, and the Core.Utilities input and output namespaces. I still need to compile and check that no type in this file resolved through one of them, for example an exception type or extension method used further down. The other view models are being updated the same way, with renamed enum members, event argument types and operation modes, so this file has to move together with them. It cannot build on its own.

Tests should pin down the observable behaviour, not the names. Mixed takeoff object types should show E034 as an error dialog and close. With the current resource type at `None`, the resource-type rules should be skipped entirely. A mismatched type should give E038, and a repeated type should give E024. Selecting an Item while a different type is open should give E039. With the takeoff-object-first hierarchy selected, the "AddAssignmentInTakeoffFirstHierarchy" notification should be raised.